Today the App Store download type cannot report a failure message back, cannot have its state changed from outside, and offers no single product identifier. It also cannot be built from a recorded state without an SKDownload. It needs to match the content-service download so the download handling code can treat both alike: read errors, mark a duplicate download Failed, and look up the product it belongs to.

InAppDownload currently wraps an SKDownload. ErrorMessage has only a setter, with a comment saying the stored message is never read back. State is get-only, and ProductIdentifiers is the only way to get at the product. The shared handler now works against DownloadState rather than AsyncOperationState. It sets a duplicate download's State to Failed and reads ProductIdentifier. The other download type is gaining a public State setter, an ErrorMessage getter and a ProductIdentifier property for the same reasons, so this type has to match. I'll add a getter that returns errorMessage and a public setter on State. ProductIdentifier returns the first element, or null when the list is null.

That property still throws if the list exists but is empty. The other type uses FirstOrDefault, which avoids this, so I should probably check whether this type can ever end up with an empty list. I'll also add a protected constructor that builds a download from a product identifier, state, percentage and byte counts, without an SKDownload. Download is left null there, so any member that goes through it needs a look. Tests should pin down reading back ErrorMessage, setting State to Failed, ProductIdentifier with a null list, and the values the new constructor stores.